With no lives left, pressing Next on a level still moves the player's saved level forward, even though the load is refused and "No lives left!" is shown. Pressing it repeatedly skips levels without playing them. A refused Next should leave the level exactly as it was.

Today `CarParkGameRule.NextLevel` raises `nowlevel` whenever it is below the number of `LevelData` keys, and then calls `LoadLevel` either way. `LoadLevel` is where the refusal happens: outside free mode, with `gamePP <= 0`, it shows "No lives left!" and returns. `NextLevel` never learns of that refusal, so the counter has already moved. I'll have `LoadLevel` return whether it went ahead, and have `NextLevel` increment only when it did. I could instead repeat the lives check inside `NextLevel`, but that would keep two copies of the rule that could drift apart. After the change the increment comes after `LoadLevel` returns. `Loading.LoadScene` is probably asynchronous, so the new scene should still read the raised value, but that needs a look.

The no-lives test becomes `RestartOrNext_WithNoLivesLeft_StaysInTheLevel`. After the refused restart, it calls `NextLevel` twice and waits three frames. It checks that the scene is still "ingame" and that `nowlevel` is still 1, which also covers repeated presses. The restart test above now starts from `Lives(9, -1000)` and expects `gamePP` to be 10.